A few local variables in the coaching analysis use names that don't fit the rest of the C# code. `memory_item` and `end_time` are snake_case, while neighbouring locals such as `directionSign`, `minLane` and `previousNote` are camelCase. `densityKey` holds the Chinese density label that goes into the phrase label, not anything that feeds the memory key, so the name is misleading. I want these names brought in line with the file's conventions so the code is easier to read and review. Behaviour, output text and stored pattern keys must stay exactly the same.

The coaching code has two relevant places. The first ranks candidate patterns: it looks up each item's learned memory with `map.TryGetValue(item.Key, out var memory_item)`. From that entry it derives `support`, the `history` weight (clamped to 0.75–1.55), `HistorySongs`, and the "历史 … 次" fragment of the explanation text. The second builds eight-note phrases. It tracks the latest note start or end in `end_time`, uses that value for the mouse and hold context windows and for `Phrase.End`, and computes a string `densityKey` from the integer `density` for use in `label`.

Nothing here is broken at runtime. The problem is readability. `memory_item` and `end_time` are the only snake_case locals among camelCase siblings in the same declarations; `end_time` even sits next to `directionSign` and `previous` on one line. `densityKey` is worse because it is actively misleading. A few lines later there is a real `key` variable whose format, per the comment, must not change or all learned entries are orphaned. That key embeds the integer `density`, not the string. A reader who sees `densityKey` could reasonably think the Chinese text is part of the persisted key and hesitate to touch it, or change the wrong thing. So I'm renaming it to `densityLabel`, which matches its only use in `label`.

I'll do plain renames: `memoryItem`, `endTime`, `densityLabel`. I considered folding `densityLabel` into the label interpolation or extracting a helper for the density thresholds, but that changes structure in a file where the key format is fragile, and it isn't what's needed. Keeping the edit to identifier renames keeps review trivial. The string passed to `key` and the text that ends up in `label` stay byte-for-byte identical. The same pass probably belongs in the other files with unclear locals. In the shortcut router, `editOrFreshKey` only ever tests for editing-type commands, so `editCommand` says what it is. In the stats panel, `meta2` is the coverage line, so `coverage` fits. Those are the same kind of rename and carry the same no-behaviour-change rule.

The edge cases are all about not missing an occurrence. `memory_item` appears in the null-conditional `memory_item?.Songs ?? 0` and inside an interpolated string in the explanation. A missed spot inside the interpolation would fail to compile rather than misbehave, which is reassuring. `end_time` is used in both context analyses, in the `Phrase` initializer, and as the accumulator inside the loop. I need to rename all of them together so no stale reference or accidental shadowing is left. None of the new names collide with existing locals in those scopes: there's `end` but not `endTime`, and `memoryItem` and `densityLabel` are new.

Nothing outside these methods should reference these locals, since they're method-scoped, so no callers need updating. I'll still search the project for the old names in case a comment or doc mentions them. The comments that describe the memory weighting talk about Support, Songs and ErrorEwma rather than the variable name, so they stay accurate.

For verification, the build is the main check. Beyond that, a test should pin down that the phrase builder still produces the same `Key` string, the `"v4-holds/…"` format. It should also confirm the same `Label` ("type · 高密度" style) and the same `Start`/`End` for a fixed note list. For ranking, a case with and without a memory entry should yield identical `Priority`, `HistoryWeight`, `HistorySongs` and explanation text compared with current output. If existing snapshot-style tests of the coaching report are in place, they should pass unchanged. If they're missing, adding one before renaming gives a cheap guard.